The ride test builds its own tutorial overlay by hand: it creates a bare object under the game panel just so the test has something to drive. That means it checks a fixture, not the level the engine would load. The test should use the tutorial overlay that the built level already holds.

Right now GameScreenCountsMarksCheckpointsAndFeedsTheButtonsToTheBike calls Ride(), then makes a new "tutorial" GameObject, parents it under UI.instance.game and adds a UITutorial. The comment says the scene has no such overlay, and that is the cause. If the level holds the tutorial itself, the test can just look it up with GameObject.Find("Tutorial"). I'm leaving the rest of the test as it is.

The alternative would be to keep a small helper for making test objects, but the same pattern is being removed elsewhere in favour of objects the scene builders place. So the real fix is for LevelScene to add a "Tutorial" root carrying UITutorial. The object has to be active and carry that exact name so Find resolves it. Since it now sits as a level root and not under the game panel, I still need to check that UITutorial does not depend on its parent. The test should pin down that the tutorial the level itself placed responds to the game screen as before.